Switching the language in settings currently only changes what the localization lookup returns; the component tests never check that captions actually built into the scene (settings, shop button, shop screen, play buttons) come out translated. We want a test showing that choosing Russian from the in-game settings and then moving to the shop gives a translated shop caption. While at it, drop the component assertions that depend on the host's network state or exact clip lengths, since they make the suite brittle.

Right now the localization test sets the list value to "Russian" and checks Localizator.Localize for "SETTINGS" and an unknown key. That only proves the lookup table works. It doesn't show that a real scene caption gets translated. The scene builders are getting captions with a localizing component, plus a Language selector under the settings panel. So I can drive it the way a player would: build a fresh scene, click bSettings, wait a frame, send set_value Russian to Language, resume, click bShop, then read the shop's CaptionShop text and expect "Магазин". Going through the shop transition matters because the caption translates when it wakes, which is after the language is already set. Both blocks reset Localization.language to English in finally, so later tests don't inherit Russian. The unknown-key assertion can go, since the second block covers what actually matters.

Two other assertions are fragile. The roar check pins clip.length to 0.5f, which ties the test to asset details rather than behaviour, so I only check that the clip is playing and is named roar. The InternetCon.IsConnect comparison against NetworkInterface depends on the machine running the tests. I'll remove it and rename the test to BannerLoadingPanelAndDebugLogHelpers so the name matches what it still checks.